The generated entity classes in the business layer, including the settle-sale-return-to-sale-event line, carry a long tail of using directives for namespaces they no longer touch. Among them are the LLBLGen ORM support classes, the Core business object and event namespaces, the Domain repository, rule and versioning namespaces, and bulk-copy helpers. This keeps an unwanted dependency footprint and makes name lookup in these files fragile. I want each file to import only what it uses and to resolve every name unambiguously, with no change in runtime behaviour.

This entity sits in VALNEVIK.Huxley.BusinessLayer.Entities. Its header imports a large set of namespaces, and most of them are leftovers: API.Entities.TaxInfo, API.SystemInfo, the three Core namespaces, Domain.Repository, SD.LLBLGen.Pro.ORMSupportClasses, BusinessLayer.Rule, BusinessLayer.Versioning, the BusinessEventLineProcessor namespace, Utilities.ContractUtilities, and the DataAccessLayer Info and BulkCopyManager namespaces. There is also an alias that binds EntityState to the Huxley API.Core type. The code that remains only needs the API, services, business-layer utility and EF Core namespaces. So I want to drop the rest, which lets the layer stop depending on those assemblies.

Two references in the body depend on how names resolve. The first is the throw in the SaleEventId getter, which names the exception code as API.ExceptionCodes.HServiceRequestIncomplete. Inside BusinessLayer.Entities, a bare API can bind to VALNEVIK.Huxley.BusinessLayer.API before it reaches VALNEVIK.Huxley.API, and the file imports BusinessLayer.API too. I would rather not rely on the surrounding imports to steer this. I'll write it as Huxley.API.ExceptionCodes so it always lands on the intended type, and the thrown code and message stay the same. The second is in the lazy SaleEvent getter, which calls the _LoadInvoker delegate directly. I'll call it through Invoke instead, so it reads unambiguously as a delegate call no matter which member names the imports bring in. Behaviour is identical, and the existing null check stays in front of it.

Removing the EntityState alias is the part that needs a careful look. Microsoft.EntityFrameworkCore stays imported and also defines an EntityState. If this file still uses EntityState unqualified anywhere, dropping the alias would make the name ambiguous between the API.Core and EF enums and break compilation. I need to confirm the file has no such use before removing it. The other generated entities, such as the sale-order variant and the business-event gain/loss line, get the same cleanup and the same two fixes, and so does the context class that resolves the Action, IEntity and IEntityTrackedNotification names.

The main check is that the business layer builds without the dropped namespaces. Beyond that, a test should confirm three things. Reading SaleEvent still triggers the lazy loader and then the load invoker with the loaded value. Reading the interface SaleEventId when the ID is unset still throws HuxleyApplicationException with HServiceRequestIncomplete. When the ID is set, it still returns SaleEventId.Value.